Two spots in the MonCtrlLib controller go through unreadable helper calls instead of saying what they do: one makes the view visible once resizing ends, the other reads the model's monitor mode. Make both readable and plain, with no change in behaviour.

In the size-change handling, once _model.SizeChanging drops to zero or below, the code calls uXt2IeNCU5PbDr2ZLbS(_view, true) and then webWdaBgBk(). Going by its arguments, the first call probably just sets the view's visibility. In the status-building branch, eWWxp6VJwOGeqyP7eSV(_model) is compared to 0 next to the MonitorState and StartCondition checks. The comment says this branch runs only while idle, so that call probably returns the monitor mode as an integer. The cryptic names hide intent and make the condition hard to check against the comment. I will write _view.Visible = true and (int)_model.MonitorMode == 0 directly.

Before I do, I still need to confirm that each helper does nothing more than that: no extra side effect, and no different mapping of the mode value. If either does more, that work has to stay. webWdaBgBk stays as it is for now. Once the two call sites are gone, I should check whether the helpers have other callers before deleting them. A test should show that the view becomes visible when SizeChanging reaches 0, and that status is built only when the mode is 0, the state is stopped and the start condition is not byHand.